The helper that answers the next modal dialog (or message box) the way a user would lives privately inside the report tests. The screen builder tests need the same behaviour, so it should be shared with all test classes and not copied into each.

Today WhenShown is a private static method of ReportTests. It starts a 50 ms WinForms timer and, on each tick, looks through Application.OpenForms for a modal form of type T. When T is plain Form, it also requires the form's type name to be "MessageBoxForm". Once a form is found, it stops the timer and passes the form to the callback. ScreenTests also keeps its own reflection helpers, Get and Call, next to the shared PrivateMembers ones. I want dialog handling to sit in one place, next to the existing timer-based text-capture helper in MessageBoxes, and reached through using static.

Matching on the string "MessageBoxForm" is fragile. The message box form is probably a type nested in MessageBox, so I check that its DeclaringType is typeof(MessageBox). Forms of a specific type T are still matched by type alone. ReportTests drops its copy and imports MessageBoxes. ScreenTests imports both MessageBoxes and PrivateMembers and switches from Get to Field<object>. A test should still show that a message box gets answered and that a modal form of type T is picked up.